In NPCActionTrigger, OnTriggerEnter checks for the player using the bare number 11. That number means nothing when read, and it quietly breaks if the player layer is ever renumbered. The player check should use the project's shared named player layer instead, with no change in behaviour.

OnTriggerEnter compares enteringCollider.gameObject.layer against the literal 11 in two places. The first decides whether the switch on actionNPC runs. The second disables colliderTrigger afterward. Both are meant to mean "the player entered". The hardcoded number hides that intent. If the layer assignment in the project settings ever moves, these checks would silently stop firing. LayersAndTags.playerLayer probably already names this layer for other code, so I'll compare against that in both spots rather than add a local constant or a LayerMask lookup by string at runtime. That keeps one source of truth.

I still need to confirm that LayersAndTags.playerLayer actually equals 11 and is an int. Otherwise the player check would start failing. Both conditions have to change together so the run-the-action and deactivate logic stay paired. A test should pin down that a player-layer collider still triggers the action and disables colliderTrigger, and that other layers do neither.